Some local variable names in the identify gating code mislead the reader. In the identify prefix and the UI refresh, the list of selected items is called "per item" even though it holds the whole selection. The set of biomes that are locked but can be paid for is called "any locked", which sounds like a yes/no flag. The Sacrifice feature value is called "category", and its comment calls it a category too. Please rename these so each name says what it holds. Behaviour must not change, and the next person to edit this gating logic should not be misled.

Two places hold the same gating logic: the identify prefix, and the UI refresh that shows the lock note and the unlock button. Both turn the selected tuples into a plain list of `ItemDrop.ItemData`, then pass it to `TableLevelBlocked`, then to `PayableBiomes`. The prefix names that list `perItem` and the UI names it `perItemForUi`. Neither name is right, because the list is the whole current selection and has nothing specific to do with per-item payment. The "per item" wording is also easy to confuse with `Plugin.AllowPerItemPayment` and `PerItemFee`, which are a different idea: a fee charged for each item.

The result of `PayableBiomes` is named `anyLocked` in both places. That reads like a boolean, yet the code calls `.Count` and `.First()` on it and assigns it to `_bypassBiomes`, so it is a collection of biomes. In the prefix it becomes the set of biomes that roll uncapped. In the UI its first element drives the note and the button. `lockedBiomes` says what it is, and the check `lockedBiomes.Count == 0` then reads naturally.

In the UI branch that works out the real per-item fee, `category` holds the result of `GetFeatureCurrentValue(EnchantingFeature.Sacrifice)`. Its `Item1` is read as a percentage to get `catchRate`. "Category" doesn't describe it, so I'll call it `sacrificeValue`. The comment next to it says "category value", which I'll change to "feature value" so the comment and the code agree. The example in that comment stays as it is: 20 gives 0.8, and 0 or NaN gives 1.

I'm using the same names in both methods: `selectedItems` for the list and `lockedBiomes` for the set. The two blocks mirror each other on purpose, and matching names make it easier to keep them in step. I'm keeping the `ForUi` suffix off, because the variables are local to each method and there is no clash to avoid. I'm not pulling the shared steps into a helper. The UI path must also hide `btn`, append `levelReason` and disable `MainButton`, while the prefix calls `Refuse`. A helper would change the structure, and this task is only about making the names clear.

These are renames of locals plus one comment edit, so nothing outside these two methods needs to change. The `items` tuple list keeps its name, because it is the input to `PerItemFee(items, ...)` and is already accurate. `biome`, `unlocks`, `fee` and `catchRate` also keep their names. I have to catch every use: the `TableLevelBlocked` calls, the `PayableBiomes` calls, both `.Count == 0` checks, both `.First()` calls, the assignment to `_bypassBiomes`, and all three `Item1` reads in the `catchRate` expression. If I miss one, the build fails rather than the behaviour going wrong quietly, unless the old name still exists somewhere in scope. So I'll confirm that no field or other local called `perItem`, `anyLocked` or `category` exists that a leftover reference could silently bind to.

Any tests should show that behaviour is unchanged. A table-level block must still refuse and hide the button. An empty set of payable biomes must still return true with no bypass set. With per-item payment turned off, the refusal text must still name the first locked biome. After a successful prefix, `_bypassBiomes` must equal exactly what `PayableBiomes` returned. A Sacrifice value of 20 must still give a `catchRate` of 0.8, and 0 or NaN must give 1.